When PlayerPrefsWrapper is locked, SetInt, SetFloat, SetString and SetIcon still write straight to the current profile, and they also buffer the value. The lock should defer writes instead. Locked writes should be held until unlock and land only then, in whichever profile is current at that point.

Right now, each setter checks _locked and copies the value into onLockedData. It then falls through and writes to the current profile anyway. The comment on SetInt even says so: the value goes to storage now and is written again by Merge on unlock. The effect is that locking does nothing to stop writes. Worse, if the profile changes while locked, the value ends up in two profiles. The fix is a plain early return after buffering in each of the four locked branches, so Merge on unlock is the only writer. I considered clearing the buffer instead, but that would keep the immediate write and throw away the deferral the lock exists for. I'll also swap the old SetInt comment for one that describes the new behaviour. The warnings in SetFloat and SetIcon can stay.

The profile-switch test needs updating. Profile1 is active, the wrapper is locked, and several values are set. Right after a set, GetInt("NOS") must still read 0. Then the test selects Profile2 and unlocks. At that point Profile2 must hold every value, and Profile1 must have no "NOS" key at all. The Dump of Profile2 should keep showing the stored int.